The image slider misbehaves when changing slides. Rather than easing smoothly toward the left or right edge, the current slide jumps by large, erratic amounts each frame, and the neighbouring slide does the same as it moves into the middle. Also, pressing "slide left" on the first slide still starts a transition and pushes the slide index below zero, which breaks the slider afterwards. Slides should glide smoothly and slow down as they near their target, each transition should finish reliably, and sliding left from the first slide should do nothing.

In Update, while runTransition is set, I compute lerpValue as Mathf.Lerp from the slide's current localPosition.x toward LeftX, RightX or MiddelX, scaled by Time.deltaTime, and then pass that value to transform.Translate. The trouble is that Lerp returns a position, and Translate expects an offset. So each frame the slide moves by roughly its whole current x coordinate, not by a small step toward the target. That explains the jumps, and why the incoming neighbour at currentSlide - 1 or currentSlide + 1 misbehaves in the same way.

The smallest fix that keeps the existing Lerp-and-Translate structure is to subtract the current localPosition.x from the Lerp result. The step then becomes a fraction of the remaining distance, which gives the ease-out the comment describes. I could assign localPosition directly instead, but turning the value into a real delta keeps the change local to the four places that compute lerpValue.

Fixing the movement exposes the end condition. With fractional steps the slide approaches LeftX or RightX asymptotically and never quite reaches it, so the checks for less-than-or-equal to LeftX and greater-than-or-equal to RightX would almost never fire and runTransition would stay set. I'll stop once the slide is within one unit of its edge, using LeftX + 1f and RightX - 1f, and update the comment to match. After that, the existing snap back to MiddelX and the index change take over. If Time.deltaTime were ever 1 or more, Mathf.Lerp clamps to the target and the step lands exactly on the edge, so that case finishes too.

For the index, the completion branch decrements currentSlide with no lower bound. Nothing stops SlideLeft from being called at slide 0, so the index goes negative and a later transition indexes Slides out of range. I'd rather refuse to start the transition than clamp after it has already animated, so SlideLeft will return early when currentSlide is at 0 or below. The comment will say that the guard lives in SlideLeft. SlideRight probably needs the same treatment at the last slide, since currentSlide++ has no upper bound either; that still needs a look. A test should check three things: a transition moves the slide monotonically toward its target with shrinking steps, it ends with runTransition false and the index changed by exactly one, and calling SlideLeft at index 0 leaves runTransition false and currentSlide at 0.